Level numbers, stage counts, language codes, sound defaults and scene/sound indices are bare literals scattered across the menu, game, top and stage screens. For example, the menu's unlock check hardcodes 2 and 3. These values should come from one shared definition, so a change in one place cannot drift out of step with the others.

In MenuManager, the unlock check builds the save key "__LEVEL_IS_ACTIVE_" + 2.ToString() + "__" for hard and the same with 3 for super hard. It defaults to true, so a missing key counts as unlocked. TopManager writes those same keys on first play with its own literal 1, 2 and 3. GameManager reads the next level's key when stage 16 is cleared. The key string is the only link between these places, so a mismatched number would quietly leave a level locked or unlocked.

I'm replacing the literals with shared constants: LEVEL_HARD and LEVEL_SUPER_HARD here, and the matching ones for language, stage count, volume defaults and indices in the other managers. The values have to stay 2 and 3 so the keys in existing saves still match. I'm not wrapping the key format in a helper yet, to keep this a pure rename. A test should confirm the keys still read "__LEVEL_IS_ACTIVE_2__" and "__LEVEL_IS_ACTIVE_3__".